The string lookup in StringTable is very hard to follow. Its locals are called text2, num, num3, num4, flag, array, array2 and b, so a reader cannot tell a key count from a byte count, or the per-string key from the resulting characters, without tracing every line. Anyone changing or debugging how strings are loaded and cached has to work out the whole method first. I want the method to read clearly, with names that say what each value is, while every returned string, the caching and the placeholder output stay exactly as they are today.

Today the method first checks the cache. Under the lock, it opens the embedded resource lazily through a BinaryReader. It reads a short masked with a constant, and that short either gives the length of a shared key or, when zero, leads to reading a keyLength. It also stores the assembly's public key token, with an empty token stored as null. For each token it seeks to a position taken from the token. It picks a key, which is either the shared one, a per-string one that is length-prefixed or of length keyLength, or null. It then reads a masked int whose high bit is a flag and whose low bits are the byte count. It runs the bytes through Decryptor.Decrypt and may XOR them with rotated public key token bytes. Finally it builds the string one byte per char or as UTF-16, interns it, caches it, and closes the reader after 1240 entries.

None of that is wrong. The trouble is that the locals carry no meaning. num is really the key count from the header, num3 the per-string key length and num4 the byte count. flag means each byte becomes one char, array is the key for this string, array2 is the char buffer, b is the token byte being rotated, and text2 is the result. I plan to rename them to keyCount, stringKeyLength, byteCount, isOneByte, stringKey, chars, tokenByte and text. That way the shape of the method reads directly from the names.

I am keeping this to renames and tiny tidy-ups rather than splitting the method into header-reading and record-reading helpers. That split is tempting, but it would move code around inside the lock and change the order in which the reader is touched. Keeping the control flow exactly as it is makes review simple. The tidy-ups are three. I drop the explicit (int) casts on ReadBytes, because a short widens to int on its own. I drop the (long) cast on the Position assignment for the same reason. I inline the AssemblyName local into a single GetName().GetPublicKeyToken() call, since it is used only once. The resource name string and every numeric mask stay byte-for-byte the same, and I am not touching what they mean.

There are a few edge cases to check. ReadBytes with a short argument must still resolve to the int overload, with the same value, including any negative value, just as the explicit cast gave. In the placeholder expression, token + byteCount ^ 936568 must keep the same precedence, with addition before XOR, and only the name changes. byteCount is used after the high bit is cleared, both for the XOR loop and the char buffer, which matches the old num4. The cache Add call and the Count check keep their positions.

Decryptor.Decrypt is getting the same treatment at the same time: keyByte, previous, seed, randomBits, randomByte and cipherByte. Its arithmetic is untouched. The two methods read well together afterwards, because stringKey and the decrypted input line up with Decrypt's key and data parameters. Nothing else needs to change, since no public signature moves.

A test should pin behaviour, not names. For a range of tokens it should check that the strings returned match the values captured from the current build, covering both the one-byte-per-char path and the UTF-16 path, and that a second lookup returns the same interned instance from the cache. If the placeholder path can be reached in a test, its hex output for a given token should also stay the same.